In the product-level summary report, pressing Enter on a row does nothing. Users want Enter to open a detail window for the selected product, inside the same MDI parent. It should carry over the report's current filters so they can drill into the individual lines behind each summary figure.

Right now `DefineKey` in this form registers nothing, and `DoEnter` has an empty body, so the keyboard offers no way to drill down. The detail form `Browse_SoudNKFBRiz` needs filling in alongside this. It has to store its constructor arguments in fields, fetch its data, and wire its own keys. Its constructor takes the product code and name plus every filter this form already holds: typeBase, Code_Cala2/Name_Cala2, serial, account, factor range, date range, warehouse, the no-price flag, the three level views, the current user and ESetrr. I can pass them straight through.

I bind Enter with `AddKey`. In `DoEnter` I read the current row's `DataRowView`. If there is no current row, or `CodeKala` is DBNull (a total or empty row, probably), I return quietly. Otherwise I open the detail form with `MdiParent` set to this form's parent. A test should confirm that Enter on a normal row opens the detail with the matching code and name, and that an empty or null-code row does nothing.